When a user asks to start TeamViewer while its download is still running, the start logic runs again anyway instead of waiting for the first attempt. Users should get a clear progress message saying TeamViewer is already starting and asking them to wait. Separately, the FTP directory listing used to find the TeamViewer package leaves its response and reader open, which leaks connections.

The start method already returns early for a few conditions. After that it may stop other TeamViewer processes that were not started by us, and then go on to download. Nothing there checks `IsDownloading`, so a second click during a download starts the same flow again. I add a guard right after the existing early return: if `IsDownloading` is true, I log it, report through `ProgressNotification.ProgressSimple` with 0 progress and a translated "TeamViewerAlreadyStarting" message, and return. It has to come before the process-stopping step, so a repeated request never kills anything or kicks off a second download. I still need to check how `IsDownloading` is set and cleared; if it is not reset on failure, the user would be stuck behind this message.

In the FTP listing, `reqFTP.GetResponse()` is created inline and never disposed, and neither is the `StreamReader`. I keep the response in a local and dispose both in a `finally` on the existing try/catch, which swallows exceptions, so cleanup runs whether parsing succeeds, fails, or returns early. A `using` block would also work, but a `finally` fits the existing structure with the least change. Tests should check that a second call during download returns with the message and does not stop processes, and that the listing closes its response even when parsing throws.